Several places build SQL IN lists by hand from integer ids, each with its own handling of empty lists and number formatting. This is duplicated and easy to get wrong. The language IN clause should come from one shared builder so the behaviour is consistent everywhere.

GetLanguageInClause currently takes the ids from GetLanguageList. If the list is empty, it returns "(NULL)", which keeps the query valid and matches nothing. Otherwise it joins the ids with commas inside parentheses, formatting each with CultureInfo.CurrentCulture. That culture-dependent formatting is an odd choice for SQL text, and the same empty-list logic is probably repeated elsewhere. I want one helper, Sql.InClause, that takes the enumerable and does the parentheses, the joining and the empty case. Then this method just returns Sql.InClause(GetLanguageList(configId, mode)).

The System.Globalization using becomes unused here and should go. I need to confirm the helper keeps the "(NULL)" result for an empty list and formats numbers culture-invariantly. Other hand-built IN lists probably need a look too. Tests should pin the empty case as "(NULL)", a single id, several ids in order without spaces, and negative ids.